The login screen's settings/password handler is named with a typo, "LoginSenttings". Alongside similar naming cleanups elsewhere in the app, this misspelling should be fixed so the code reads correctly and is easier to search and maintain. Runtime behaviour should stay exactly the same.

The btnSenha click handler is the private method LoginSenttings. It does two things. It checks whether operadores is empty before continuing. When the password alert's "Ok" button is pressed, it calls itself again with null sender and args so the user can retry. The name is simply misspelled. Since the method is private and wired up by name in two places, renaming it to LoginSettings is a purely mechanical fix.

There are three spots to update: the declaration, the btnSenha.Click subscription, and the recursive LoginSettings(null, null) call inside the alertSenha positive button. If any one is missed, the build fails, which makes the rename easy to verify. Other references probably don't exist because the method is private, but a search for the old name is still worth doing. There is no behaviour to test beyond confirming that the settings button still opens the flow and that the retry path after the alert still works.